Several methods in the PostgreSQL provider assign a value to a local variable only to return it on the next line. The extra locals add noise and make the code harder to read. They should return the expression directly, with behaviour unchanged.

In ConvertValueToProtocolVersion, a local `result` is declared and then assigned the outcome of PgSqlConnectionStringBuilder.ParseProtocol over ConvertValueToString. The default comes from PgSqlConnectionStringBuilder.FormatProtocol(defaultValue). After that, `result` is returned. The local does nothing except hold the value for one statement. I return the ParseProtocol call directly and keep the comment. The comment explains that the default is formatted and parsed back so an absent key and an explicit one take the same path, with Undefined round-tripping as the default. That intent is not obvious, so it has to survive the cleanup.

The same pattern turns up elsewhere, and I collapse each one the same way. There is a `byte[] ret1`, an enumerator `e` in GetEnumerator, a cast `command` in CreateCommand, and a resource `stream` in GetMetaDataStream. The casts and call order do not change, so evaluation does not change. No new test is needed. Existing tests for parsing the protocol from the connection string should still pass: an absent key, an explicit value and the default case.